The UI tests are flaky. They wait a fixed number of milliseconds for the program's timers to enable or disable menu items and buttons, then click or assert. On a slow machine the timer hasn't fired yet, and the test fails for no real reason. Tests should wait for the actual state, within a bounded time.

Today the join tests call Ui.Pump(200) and hope that is long enough. After that they either assert that PictureBring2FrontToolStripMenuItem is disabled, or they PerformClick the context-menu item cPictureBring2FrontToolStripMenuItem. The program turns these items on and off from its timers, so a fixed sleep is only a guess. If the timer is late, the click lands on a disabled item and does nothing, or the assertion runs before the state flips. A longer fixed sleep would only slow every run and still guess.

I'll add a PumpUntil helper to the Ui module. It pumps the message loop with DoEvents and a short sleep until a condition holds, giving up after five seconds. On top of it I'll add Choose for menu items and Push for buttons, each waiting until the control is enabled before clicking. The disable check waits on the negated condition. The existing assertion stays after the wait, so a timeout still fails with a clear message rather than silently passing. The same pattern applies in the picture tests, the preferences tests, and the Ui helper that clicks OkayButton1. A test should pin down that the bring-to-front click actually changes the child index to 0.